Importing a reference table that returns no rows reports an error. The progress window is probably only created when rows come back, but it is always closed afterward. Empty tables should import cleanly without errors, and the window should still close properly when rows exist.

After `pub.sdr_sql.CloseRead(dc, dr)`, this reader always calls Close and Dispose on `pub.fAAIAReadStat` and then sets it to null. Judging by the sibling readers, the status form is probably created only inside the branch that runs when the row count is non-zero. On an empty result the field is then probably null. The Close call throws, and the catch passes the exception to `pub.sr.TrapError` along with `strSQL`, so a harmless empty table shows up as a failure. The same three lines appear in many readers, and I'm applying one fix to all of them.

I'm wrapping the close, dispose and null-out in a null check on `pub.fAAIAReadStat`. This keeps the existing order, still after `CloseRead` and still inside the try. The finally with `CloseCnn` does not change.

If the field already holds a form left over from an earlier run, the check lets it be closed and cleared here. That is acceptable.

A test should read an empty table and expect no trapped error in `err`. It should also read a non-empty table and confirm the form is closed and `pub.fAAIAReadStat` ends up null.